The entity classes in SYMETRO.Entities wrap every property read and write of a backing attribute field in an explicit cast to IntegerAttribute, StringAttribute, DoubleAttribute, DateAttribute or DateTimeAttribute. The same kind of casts show up in other entities: an (int) cast in an ID setter, an interface cast in a payment-type setter, and an (object) cast in a null check. They add noise, hide which type each field really has, and would only fail at run time if a field were ever declared wrongly. The property accessors should read and write the attribute values directly, with the same behaviour.

Today each property in this entity, such as Code, Description, PayerRef, Amount, TransactionDate, Student, Payer, TransactionReference and PupilRef, reaches its backing field through a cast. Code goes through IntegerAttribute, Amount through DoubleAttribute, TransactionDate through DateAttribute, and the rest through StringAttribute, and then the getter or setter works on Value. The sequence-number property has only a getter. As its comment says, it is filled from the row in Populate. It casts sequeneceNumber to IntegerAttribute as well.

These casts only matter if the fields are declared as some broader attribute type. If each field is already declared as its concrete attribute type, the casts do nothing except suggest that the declared type is unreliable. I want the accessors to use the fields directly, so that the compiler checks the types and the code shows them. Before removing anything I need to confirm that every field here is declared as its concrete attribute class. If one is still declared as a base type, removing the cast will stop the build, and then that field's declaration needs fixing rather than keeping the cast. I'd rather not add typed helper properties or wrappers. They would just move the cast somewhere else.

The same cleanup applies to the batch entity's accessors, including its DateTimeAttribute fields. It also applies to the (int) cast in the ID setter of the charge-code group link, the interface cast in the DefaultPaymentType setter, and the (object) cast in the transaction-type null check inside validation. In that check, comparing transactionType.Value to null without the object cast should mean the same thing. I still need to look at whether that attribute's type overloads equality. I'm keeping the misspelled name sequeneceNumber as it is. Renaming it is a separate concern, and the sequence number stays read-only.

A test should check that each property round-trips its value through the setter and getter for the integer, string, double and date properties. It should check that the sequence number still comes from Populate. It should also check that validation still treats a null transaction type the same way and still requires a GL account with a non-zero ID for types other than BFBALANCE.